Several data-layer problems need fixing together. Test cleanup leaves its temporary directory behind. Newly created player files are written under a different name than the one later read. Adding and deleting players ignores test mode. If a background tournament save fails, the app thinks it is still saving. Protected-file checks miss several of our own files. A failed deserialize leaves the saved-tournament file open. A blind structure file should be refused if it names any type other than those a saved blind structure holds. These cause stale state, locked files and data written to the wrong place.

Dispose checks System.IO.File.Exists on AppDirectoryTest. That path is a directory, so the check is never true and nothing is cleaned up. Even if it were reached, Directory.Delete without the recursive flag fails on a non-empty folder. I'll test with Directory.Exists and delete recursively.

Both player-file creation paths catch a missing directory, create it, and then save to AppDirectory + "Heros.xml". The existence checks and reads use "Fish", so the file just created is never found. The fallback save should write "Fish", the same name the code looks for. In the test branch that sets PlayerFile, the name becomes "NewFish". That probably keeps the test's file apart from the one the fallback writes, but I still need to check which tests depend on it. AddPlayerToDatabase and DeletePlayerFromDatabase use the shared AppDirectory directly, so in test mode they touch the real folder. I'll give each a local AppDirectory that switches to AppDirectoryTest when _isTest is set, as the other methods already do.

The save worker's RunWorkerCompleted handler sets saving from (bool)args.Result. If the worker threw, reading Result rethrows instead of returning, so saving stays true and later saves wait forever. The flag only means "a save is running", so the completion handler should clear it unconditionally. I don't want to inspect args.Error here, because no caller acts on it. A test should delete AppDirectory, call SaveTournament, and assert that saving returns to false. It should then recreate the directory, save again, and confirm SavedTournamentExists.

IsProtectedName only matches "running" exactly. The saved-tournament copies probably carry a suffix, so a prefix match is what's wanted. "default.bs", "WelcomeConfig2" and "active.dat" are also app files and belong in the protected set. The catch is that StartsWith also protects any user file whose name begins with "running". I'll accept that.

In the three nested restore attempts in LoadTournament, the stream is opened, deserialized and then closed. When Deserialize throws, Close is skipped and the handle leaks. The next attempt, or a later delete, can then hit a locked file. I'll wrap each stream in a using block. The separate serializer that reads active.dat needs the same fix, and those are the only places I'm changing. The blind-structure loader still closes its stream by hand, and I'm leaving that as it is.

For blind structures, I'll give the BinaryFormatter a SerializationBinder that checks each incoming type name against a short list. That list is BlindStructures, BlindStructure, the generic List of BlindStructure, and the ObservableCollection SimpleMonitor for BlindStructure. Any other type throws a SerializationException that names the type. I compare only the part before the first comma, so assembly version strings don't matter. Returning null for an allowed name probably lets the formatter resolve the type as it normally would. I prefer an allow-list over a deny-list because the set of legitimate types is small and known. Tests should show that a saved structure round-trips through the loader. Ideally they should also show that a file naming an unrelated type is refused with that exception. I should check whether the exception escapes to callers or gets caught along the way.